Across the formatter classes, each Info() method builds its metadata string into a temporary local `s` and only then returns it. That extra variable is noise repeated in every formatter. The wanted outcome is that Info() returns the concatenated string directly, with the returned text unchanged.

Right now the DATENAME formatter's Info() assigns a long concatenation to a local named `s` and then returns it on a separate line. The string is built from the info element with its title and description, the FSQLDATE fragment, the datepart and date input elements, the output element and the closing tag. The local does nothing: it is never changed or reused. The same pattern repeats in PI, GETDATE, GETUTCDATE, SYSDATETIME, SYSUTCDATETIME, CURRENT_TIMESTAMP, TAN, SIN, COS, SQRT, SQUARE, YEAR, MONTH, REVERSE, and probably other formatters too.

I am turning the assignment into a direct return of the same expression and dropping the trailing return. I could also move these strings into constants or a shared helper, but that is a larger redesign. For a purely mechanical cleanup, the direct return keeps each method readable and matches every other formatter I touch. The fragments and their order stay exactly as they are. A test should check that Info() for DATENAME still returns an identical string, including the FSQLDATE fragment. Format() is untouched.